Several scripts carry explicit casts that do nothing. One example is the boxing `(object)` cast on the spell sound name passed to `string.Format` when a troop casts a spell. These casts clutter the code and hide intent. They should go, and behaviour must stay exactly the same: the same sound path is played.

In the cast-spell effect, the sound path is built with `string.Format("Sounds/Troops/{0}", (object)troop.TroopProgress.TroopData.SoundCastSpell)` whenever `overridePlaySoundPath` is null or empty. Otherwise the override is used as is. The `(object)` cast adds nothing. The value becomes the format argument either way, so removing the cast gives the same resulting string. If `SoundCastSpell` is a string, nothing is boxed at all. The cast only makes a reader stop and wonder whether some overload is being forced, and `string.Format(string, object)` would be picked anyway. I'm not touching the conditional or the override branch.

This belongs to a wider sweep of the same kind of noise: `(bool)` on a Unity object check, `(int)0`, `(float)` on an operand that is probably already a float, and `(int)` on values that are probably already ints. I keep the `(int)KeyType` cast, because that one is likely an enum conversion that is really needed. No new tests are needed. At most, I'd check that the cast-spell sound path still comes out as "Sounds/Troops/" plus the troop's sound name, and that the override still wins when it is set.